The integration tests only show that a matter can be added and found again. They do not cover what users actually do next with a matter or a folder. Two things are missing. The first is putting a contact on a matter with a responsibility such as "Lead" and reading that responsibility back from the matter's members. The second is creating a folder of a given type, adding a contact to it, and finding contacts by that folder. The client should support these round trips against a live server, and tests should show that they work.

The matter test signs in and picks the "Litigation" matter type. It builds a matter with the fully qualified `ZalsaRen.InterAction.API.DotNet.Domain.Projects.Matter` name and a Guid-suffixed name, adds it, then looks it up with `FindMatters` by name and checks that the single result has the returned id. That proves creation and search. It says nothing about membership, which is the reason a matter exists in the first place. There is no test at all for folders being created, filled with contacts, or used as a contact search filter.

I want to extend the matter test, not write a separate one. It already leaves a freshly created matter that the search has found, so it is the natural place to attach a contact. I import the Projects namespace so `Matter` reads plainly, and I keep the found result typed as `Matter` because I pass it on. I still need to check that the import does not make `Matter` or any other short name ambiguous with types in the namespaces already imported. I create a person, fetch the full `Contact` with `GetContact`, add them to the matter as "Lead", and then query the members by project id. The assertion reads the responsibility back, so it checks the value actually stored, not just that the call didn't throw. The members query takes `null` for its second argument, probably return options. I need to confirm that null is accepted there.

The folder case gets its own test. It looks up the "Personal List" folder type, adds a folder with a unique name, and adds a person. It finds the folder by name and confirms the id matches. Then it adds the contact to that folder and searches contacts with the folder as the criterion. `AddFolder` takes `null` as a second argument. What that parameter means is unclear to me, so I need to check that null is valid there. A single `PageContext` with standard paging is reused for both searches.

The Guid in each name keeps reruns from colliding, and that is what makes `Single()` a fair assertion. A contact search by folder only returns one result because the folder is new. Three things have to hold outside the test file. The matters manager must expose a way to add a contact to a matter with a responsibility string and to find its members. The folders manager must support folder types, adding and finding folders, and adding contacts to them. The contact search criteria must also accept a folder. Any of these that do not exist yet have to be added or checked.

The tests should pin down three round trips. The responsibility written onto a matter member comes back unchanged. A created folder can be found by name with the same id. A contact added to a folder is exactly the one contact returned when searching by that folder.